Deleting an order record currently clears the secondary and primary order rows using only the selected record's id. Order rows for different document types can apparently share ids, so deleting one type's entry may also wipe rows that belong to another menu or master type. When an order is deleted, only the secondary and primary order rows for the master type being worked on should be removed. Other types' data that happens to share the id must stay intact. This matters because silent deletion of unrelated orders corrupts data and is hard to notice.

In the delete path for this menu case, the code builds a list of SetDataInfo entries against MasterDB. Each entry names a query subtype from FCADBQueries.LANRERIASetQuerySubType and passes selectedId as a single Text parameter. The list covers common tables, ledger and item attribute masters, DeleteEtOrderSecondary, DeleteOrderAmendment and DeleteEtOrderPrimary. The two EtOrder deletes filter on the id alone. If the EtOrder tables hold rows for several master types keyed by a type column, those deletes are too broad. That is probably the cause of the unrelated rows disappearing.

My fix is to scope just those two deletes. I'll pass a second parameter, MasterType.GetHashCode() as an Int, next to selectedId. I use GetHashCode() because I expect it to give the enum's underlying integer, but I still need to confirm this is how the type is stored and compared elsewhere in the file. I am not touching the attribute-master, common-table or amendment deletes. They take the same single id, and I have no sign they share storage across types, so I'll leave them until I do. Another option is to build a type-aware id before calling, but the queries already take parameters, so adding one is the smaller change. Parameter order matters: the id first, then the type.

The other change is in the query definitions. The SQL for DeleteEtOrderSecondary and DeleteEtOrderPrimary has to gain a condition on the type column that binds the second parameter. Otherwise the extra value is ignored or the call fails. I also need to check whether other callers of these two subtypes still pass only the id, since they would now break or behave wrongly. For tests, I'd seed the same id under two master types, delete under one, and check that the other type's primary and secondary rows are still there. The selected type's rows, and its amendment rows, should be gone.